The Examples edit page needs a dropdown for choosing the organization of a sample user, but there is no endpoint that returns the organization list. Today the list cannot be filled. The page needs an organization combo box source in both the MD and Report web controllers.

This controller exposes combo box sources as one-line actions that delegate to WarehouseCombo with a kind string such as "utensil", "mothercar" or "cpackplace". Nothing yet serves organizations, so the edit page's organization dropdown has nothing to bind to. I could guess that WarehouseCombo accepts "organ", but I don't know that it does. What I do know is that the service function PlpDict_GetComboRows, called with "organ", returns a DataTable with ID and TEXT columns. So I'll write a small dedicated action that maps each row into a ComboboxItem and returns the ComboboxResult as content.

I'll put an empty ID/Text item first so the user can leave the organization unset on the edit page. The Report project's DictController needs a matching GetOrganComboxDataSource action, because its models reference the combo by JsonUtl name. A test should check three things. The first item is blank in the MD version. ID and TEXT map correctly. An empty table still yields valid output.